Closing a file-backed stream object through awo leaks the descriptor and leaves the object looking open when its flush step (awp) fails. A held file should always be closed and the object reset, with failure still reported by a null return, so callers can reuse or destroy it cleanly.

Right now awo chains three conditions: a held file at offset 88, awp(self) succeeding, and fclose returning 0. Because of short-circuiting, if awp fails fclose is never called, so the file stays open. And whether awp or fclose fails, none of the reset runs: the flags at 84 and 76, the bbo call, and the fields at 80, 64 and 60 keep their old values, so the object still appears to own a file. That matches what the current comment promises, but it leaves the resource dangling.

I'll split it so that only the held-file check guards the block. Inside, I call awp and fclose with a non-short-circuit & so fclose always runs, keep the combined result, do the full reset unconditionally, and return self only if both succeeded, otherwise null. Returning null when no file is held stays the same. The comment needs rewriting to match. A test should make awp fail and check that fclose was still called, the fields were reset, and null came back. A second test should do the same for an fclose failure, and a third should confirm the no-file case leaves the fields alone.